Double-clicking a row in the planned transactions grid does not reliably open one details dialog for that row. One gesture can trigger the open logic more than once, and a later dialog can show the previously opened transaction. Each double-click should open exactly one dialog, showing the clicked row.

The designer wires two handlers to dgvPlannedTransactions for the same gesture: CellDoubleClick and CellMouseDoubleClick. A mouse double-click on a cell raises both events, so two handlers run for one action. I am keeping CellDoubleClick as the single entry point and dropping the CellMouseDoubleClick subscription. CellDoubleClick already covers the mouse case, so a mouse-specific event adds nothing here. Once that wiring is gone, the dgvPlannedTransactions_CellMouseDoubleClick method in the form's code-behind becomes unused. I still need to check it and delete it, or move any logic that only it holds.

The stale row probably comes from frmPlannedTransactionInfo.GetInstance handing back a cached form that was closed but not disposed. After the dialog returns, I dispose that instance so the next call builds a fresh one for its own row. A test should double-click one row and confirm a single dialog shows that row. It should then close it, double-click a different row, and confirm the new dialog shows the second row. A header double-click (negative row index) is also worth a look.